When a data source that is already in the services browser tree gets removed, the node index the browser reports is wrong. It always equals the current number of explorer nodes, not the position of the node being removed. Handlers that act on that index therefore target the wrong node. Removals should report the position of the matching node.

Right now the handler walks internalTree.Nodes and sets deleteNode when a node's Text equals dsNode.Text. It then builds indexOfNode from explorer.Nodes.Count in every case. For an add, the count is the right value, because the new node goes at the end. For a delete, it points one past the last node instead of at the node that matched. I will track a zero-based position inside the same loop, counting up before each comparison so it equals the matching node's index. indexOfNode will use that position only when deleteNode is true, and keep the count for the add path. Doing it in the existing loop avoids a second search.

Edge cases need a check. The loop has to stop at the match, probably with a break, or the counter will run on past it. The position also assumes internalTree and explorer list nodes in the same order. A test should remove a middle node and assert the reported index. A second test should confirm that adds still report the count.